Two private helpers in the bank import code carry long hex-like names that say nothing about what they do. One gives a currency that has no rate yet its first rate row in the import job. The other writes a debit-side rate row for an amount whose line has no exchange rate, and its doc comment already calls it the debit twin of InsertCurrencyRateCredit. Anyone reading the import loop has to jump into each body to follow it. Please give both helpers names that say what they do. The import itself must behave exactly as it does now.

Right now the import keeps two private bool helpers with opaque hex-like names. Both build a MySqlCommand through DatabaseUtils.DBUtils.CommandInsert and insert into dec_currate. The first takes a currency DataRow and a bank currency id. It writes LinkID, RowCount, CompanyID, CurrencyId, CurrencyName, CurrencyRate and FirstMakerID. The second takes an amount, a rate, a rate date, a currency name, a contra link and a contra rate. It fills a longer column list that includes CurrencyRateValueDebet, CBRNINS, ContraLink and ContraCurrencyRate. The doc comments are already clear. Only the identifiers are the problem, and the call sites in the import loop read like noise.

The fix is a pure rename. The helper that seeds a currency's first rate becomes InsertFirstCurrencyRate. The debit rate writer becomes InsertCurrencyRateDebit, which matches the InsertCurrencyRateCredit that its comment calls its twin. That pairing is the main reason for the name: a reader who sees one can guess the other. I keep the signatures, parameter names, SQL text and return type exactly as they are, so behaviour cannot drift.

The comment about a twin suggests another option: fold the debit and credit writers into one method with a direction argument. I am not doing that here. The debit insert has its own column set, and I haven't compared it line by line with the credit version. Merging them would turn a zero-risk readability change into one that touches the SQL each path runs. The rename stands on its own, and a merge, if it is ever wanted, can come later.

Each helper has one call site in the loop, and both of those need to change. The first is in the branch where dataSet3's first table has zero rows. Its false result leads to DatabaseUtils.DBUtils.Rollback. The second is in the else branch that computes LocalPrice times GetCurrencyRate and passes the combo-derived contra link, and its flag3 result likewise triggers a rollback on false. I'll keep the argument expressions at both sites exactly as they are, so only the method names change.

Since the methods are private, the compiler will catch any call I miss. Still, the class may be partial and spread across other files, so I'll search the whole project for the old names. That covers any string-based lookup such as reflection, which the compiler would not flag. I also need to confirm the class has no existing member called InsertFirstCurrencyRate or InsertCurrencyRateDebit. If one exists, the new name could create an overload clash or a silent rebinding, especially for the debit helper, which takes six parameters of common types.

For verification, the main check is that the project builds and that nothing else refers to the old names. A useful test runs a bank import in two cases. In one, a currency has no rate yet. In the other, a line has no exchange rate. The test then checks that dec_currate gets the same rows and column values as before, and that a forced insert failure in either helper still rolls back the open transaction. Pinning the inserted row contents keeps the test focused on the point of the change: the names are new and the behaviour is unchanged.